Every amount rounded for the JPK exports goes through `LordaRel.DecimalRound`. This covers the JPK_FA(4) editing form, the older JPK invoice generators, and the correction "difference" calculation. `LordaRel` is a class whose name says nothing about rounding. Readers can't tell where the rounding rule is owned, and the same rule is tied to an unrelated-looking dependency. I want all of this rounding to come from one clearly named rounding helper. The exported values must stay exactly the same, because these figures go to the tax authority and any shift by a grosz would be a real defect.

Right now the `FEdycjaJpkFa4` form builds each invoice item the same way. It sets `KwotaRabatu` to 0 and fills `CenaNetto` and `WartoscNetto` from the after-discount fields, rounded to 2 decimals with `LordaRel.DecimalRound`. `CenaBrutto` and `WartoscBrutto` are filled the same way only when `LiczOdCenBrutto` is true. This pattern repeats for ordinary invoices, final invoices, correction differences (`pozycjaKorektyTuple.Roznica`) and another item loop. Advance-invoice orders round `WartoscBrutto` at the order level. For their items, `NetPrice` and `NetValue` are rounded, and `VatValue` is rounded gross minus rounded net, taken before discount. Two generators in `FormEditCommon.JPK` and the correction difference builder in `DatabaseLibraries.DatabaseObjectProvider.Korekty` use the same call. That builder rounds quantity to 6 decimals and money to 2.

Nothing is computed wrongly. The problem is where the rounding rule lives. The money rule for every JPK file is reached through `LordaRel`, and its name gives no hint that it owns rounding. I am moving every one of these call sites to `Zaokraglanie.DecimalRound`, so there is a single named home for the rule.

I am keeping the same shape, a value plus a number of decimals, so that each call site only changes the class it names. The code suggests two other options. I could call `Math.Round` directly with a `MidpointRounding` argument at each site. Or I could add a small private helper in each form, since every file already repeats the same four-line block. Both options would scatter the midpoint policy across many files and let the generators drift apart. One shared helper keeps the JPK_FA(4) path, the older generators and the correction builder in agreement.

The main risk is a silent change in midpoint behaviour. Before switching, I need to confirm how `LordaRel.DecimalRound` treats ties and make the new helper match it exactly, whether that means away from zero or to even. Negative values matter here as well. Correction differences are often negative, and a tie like -0.005 must round the same way as before. The comment's example for `VatValue` (123.456 and 100.004 give 123.46 − 100.00 = 23.46) does not hit a tie, so it alone does not prove equivalence. In the correction builder, `Rabat` is deliberately left unrounded, and that has to stay so.

Beyond these files, other callers of `LordaRel.DecimalRound` probably exist elsewhere in the solution. They still need a look, so the rule is not left split between two helpers. Each changed file also needs the right `using` or project reference for `Zaokraglanie`. After that, I can decide whether `LordaRel.DecimalRound` should remain at all.

Tests should fix the helper's behaviour at ties for both positive and negative values, at 2 decimals for money and 6 for quantity. They should also check that values with more decimals, such as 2.675 as a decimal, give the same result as before. At the form level, one test should show that an item with `LiczOdCenBrutto` false still leaves `CenaBrutto` and `WartoscBrutto` unset. Another should show that a correction item's difference rounds identically. A third should confirm that the advance-invoice `VatValue` still equals rounded gross minus rounded net, as in the documented example.